The enemy setup code, along with several neighbouring scripts, is cluttered with noise that makes it hard to read and review. There are empty constructors on MonoBehaviour classes, needless `base.` qualifiers, redundant double casts around the boss-reward arithmetic, and a vague local name, `num`, for the boss crystal roll. I would like this code tidied so its intent is obvious at a glance. It matters that gameplay stays exactly the same: boss star rewards, the crystal chance and enemy stats must come out identical for every location.

Enemy currently declares an empty public constructor. It sets Control.animEnemy through base.GetComponent<Animator>(). In three places it computes RewardBoss as Math.Floor((double)((int)Game_Statistic.NumberOfBoss * (float)Game_Statistic.Talant_3_number)). The crystal chance is stored in a local called num and compared against 25f plus Talant_17_number. None of this is wrong, but the clutter hides what the code does. The same kind of noise appears in Flurry, Farm, FpsTest and EnemyStat, so I am cleaning those up alongside this file.

The empty constructor does nothing that the compiler-supplied default constructor would not do, so dropping it is harmless. Enemy does not hide GetComponent, so the `base.` qualifier resolves to the same inherited call without it. The outer (double) cast is also redundant. The product of an int and a float is a float, and Math.Floor only takes double or decimal. A float converts implicitly only to double, so the same overload is chosen and the value is widened the same way. I am renaming num to roll so the percentage check reads as what it is.

I am deliberately keeping the inner casts. The (int) on NumberOfBoss gives the truncation the comment describes. The (float) on Talant_3_number keeps the multiplication in single precision. Removing either one could shift a result at a rounding edge. I am also keeping the comparison in the crystal check exactly as it is, along with the ObscuredPrefs keys and the branches on 0 and 1. In EnemyStat the literals become 15.565f and 1.565f, which are the same single-precision constants the long decimal forms already spelled out once widened. Its loop bound moves to HP.Length, and the array is still sized 2200.

Nothing behavioural is meant to change, so a test should pin the outputs. The comment's example should still hold: 3 bosses with talent 1.5 give a RewardBoss of 4. The crystal roll threshold should stay at 25 plus the talent value. MaxHP for location 1 should still read HP[0]. The generated EnemyStat tables should match entry for entry, including the boss spikes.